The equipment batch download call forces the first sequence number through an explicit cast to long before passing it to the service. The cast is probably redundant noise, or it could hide a type mismatch. The value should reach the service in its declared type.

When fetching a batch of equipment, the code takes the first entry of sequenceNumbers with FirstOrDefault and passes its SequenceNumber to service.GetBatchEquipmentData, along with ConfigurationData.UserName and batchSizeToDownload. It wraps that value in a (long) cast. I still need to confirm the declared type of SequenceNumber and the matching parameter of GetBatchEquipmentData. My guess is that the property already has the type the service expects, so the cast changes nothing. If the types differ, an explicit cast would quietly hide that, and I would rather have the compiler report it.

The fix is simply to pass SequenceNumber as it is. I am not adding any conversion or changing the argument type. The empty-list case is unchanged: the existing comment says FirstOrDefault returns null and the dereference throws. That is a separate concern, and I am not addressing it here. A test should check that the exact SequenceNumber of the first entry reaches GetBatchEquipmentData unchanged, including a large value near the type's upper bound.